The sidebar sections and the shared global-data keys go by different names depending on which file you look at. The trash section, for example, is spelled differently in the sidebar click handlers, the tree and count code, and the asset-update code, and the open smart-catalog id is stored and read under several key names. Code written against one spelling does not line up with the rest. A value written by one part may never be read by another, for example when refreshing page counts for the open smart catalog.

I want one name for each sidebar section and one key for each shared value, used everywhere, with no change in behaviour.

In this file most sidebar click handlers follow the same pattern. It checks that no move is running and that CurrentSideBarItem is not already the target section. It then calls CheckToNeedClearPreview with that section and sets Order from either PreOrder or Reserve_Order. The sections are named DispRegisteredFiles, DispMyFavoriteOnly, DispTrashFiles, DispOfflineFiles, DispFindByDuplicated, DispByAlbum and DispBySmartAlbum. The smart-album click stores the selected catalog id in GD under LbName_ActiveSmartCatalogID. The other files name the same things differently: ALBUM, SMARTALBUM and ALLFILES in the sidebar builder; LRD_CUR_SIDEBAR_FAVOITE in the folder and count code; MyFavorites and SmartCatalog in the asset-update handler. The same smart-catalog id appears as CURRENT_SMARTCATALOGID, LRD_OPEN_SMART_CATALOG_ID and SelectedSmartCatalog.

The cause is that each area grew its own spelling for what is one enum and one set of GD keys. At best the project does not build against a single definition. At worst, if several of those key constants exist as separate entries, the smart-album click writes the id under one key while the count refresh and the asset-add filter read it under another. Then the "is this the open catalog" checks never match. Either way the fix is the same: settle on one name per concept.

I am choosing short names for the sections: All, Favorite, Trash, Offline, Duplicate, Album and Smart. For keys I am using SmartCatalogID, LayoutSetting, CurrentSideBar, CurrentView, ViewPage and GenericPage. For the open album I keep LbName_ActiveAlbumID, because this file already uses it and the count code can simply switch over to it. I could keep the old names as aliases pointing at the same values, but that leaves the split in place, and the next reader would still have to wonder whether two names mean the same slot. A straight rename makes the compiler find every leftover use.

The rename must not touch any logic around it. Leaving the trash must still copy Reserve_Order into PreOrder and Order into Folder_Order. The trash handler must still sort by Reserve_Order while every other section sorts by PreOrder. In the album handler, the changed flag must still be computed before CheckToNeedClearPreview overwrites CurrentSideBarItem. In the smart-album handler, the cast of c.Tag still runs ahead of its null check. I am leaving that ordering exactly as it is.

Beyond the files I am editing, anything else that spells these members or keys needs a look, including XAML and any code I have not opened. LastSideBar and the layout settings are probably persisted. If the enum is saved by name rather than by number, renaming members could stop older saved settings from restoring, so I need to check how they are serialised. Renaming must also keep each member's numeric value unchanged. CURRENT_SMARTALBUM in the sidebar builder is a separate key that I am not merging here.

A test should pin down four things. First, each sidebar handler leaves CurrentSideBarItem on the expected section. Second, switching to the trash and back restores PreOrder as described. Third, a smart-catalog id stored by the click handler is the same object the count refresh and the asset-add filter read back, so the page number refreshes for the open catalog. Fourth, favorites and smart catalogs still filter new assets as before.